The installer misreports which CAD releases and plugin installs it finds. When a user requests the 16.1 or 17.1 version options, the R16.1 and R17.1 entries only appear if the detected minor version is 0. A machine that actually has a .1 minor version never gets them listed. Separately, the plugin lookup gives up as soon as the base key exists under the machine-wide registry hive, even when the plugin is actually registered under the current user. Both problems make upgrades and uninstalls miss real installations. The installer should list the right minor version and find the plugin under either hive.

In the version-collection code, each optional version block checks whether `optinionVers` contains a string such as "16.1" or "17.1". It then adds the matching "R16.1" or "R17.1" entry when `rVerMinor` is -1 or a specific value. For both the 16.1 and 17.1 blocks that value is 0. That looks like a copy-paste from the .0 blocks, because a minor version of 0 contradicts the ".1" label. The fix is to compare against 1 in both places, so a detected minor of 1, or -1 for "any", adds the .1 release. I'll also check the neighbouring blocks for other releases with the same slip, but I'll only change the ones I can confirm are wrong.

The plugin-info lookup builds `baseKey` from the release string (falling back to "R16.0"). It opens that key under `Registry.LocalMachine` and uses `Registry.CurrentUser` only when the LocalMachine key is null. Then it walks the subkeys looking for `Applications\{CNS_PluginName}` and returns the first complete `PluginInstallInfo`. A complete one has LOADCTRLS, LOADER and a non-null `Version` from `GetPluginVersion`. The flaw is that LocalMachine usually has the base key whenever the product is installed. So a per-user plugin registration under CurrentUser is never reached, and the method returns null.

Rather than adding a second copy of the loop for CurrentUser, I'll iterate over both roots in order, LocalMachine first and then CurrentUser. Inside, the existing subkey scan stays unchanged, with the same returned fields and the same completeness condition. A missing base key under one root just moves on to the next root. The method returns null only after both roots are exhausted. Keeping LocalMachine first means the method still returns the same result whenever LocalMachine already has a complete registration. An entry under LocalMachine that is present but incomplete, for example with a LOADER that yields no version, now falls through to CurrentUser instead of ending the search.

The opened keys aren't disposed today, and I'm leaving that as it is. Tests should pin down four things. The 16.1 and 17.1 options should be added for minor 1 and for -1, and not for minor 0. The lookup should find a plugin registered only under CurrentUser while the base key also exists, without the plugin, under LocalMachine. When both hives hold a complete registration, the LocalMachine one should win.